Several test classes each carry their own copy of the "boot the game, wait for the title, close the daily gift if it popped up" routine, and the copies already differ in how they check for the gift. The suites should share one consistent way to reach the title screen, so a change to that flow is made in only one place.

In PlayTests, PlayFirstLevel and PlayAfterAWin both call a private OpenGame. It calls GameTest.Start, waits 8 seconds, and taps the daily gift close button if Active reports it. MissionTests inlines the same steps in several places. MenuScreenTests has a private ToTitle, and StartAndMenuTests has its own CloseDailyGift that checks the panel rather than the button. Since the gift pops up once per session, every suite needs this step, and the copies have drifted apart.

I will add ToTitle and CloseDailyGift as public helpers on GameTest. CloseDailyGift finds the close button, checks that it is not null and is activeInHierarchy, and then taps it. Keeping CloseDailyGift separate lets StartAndMenuTests reuse it after GameTest.Restart. Here I delete OpenGame and call GameTest.ToTitle. The existing tests should still pass: they must reach the title whether or not the gift appears.